When the back stack returns to the BlocksPanel, its horizontal paging is still refreshed through the old scroll-snap component. The blocks screen now uses a different paging component, so returning to it should lay out that pager's pages again. Otherwise the paging can be left stale or broken.

After every push or pop, BackStack checks the top item. When its gameObj is named "BlocksPanel", it logs and calls OnReopen on the HorizontalScrollSnap found with GetComponentInChildren. The blocks panel's paging is probably moving over to HorizontalScrollPager. If the old component is gone, GetComponentInChildren returns null and the call throws. So I'll look up HorizontalScrollPager and call Build, which re-lays out the pages when the panel becomes top again. I'll also update the header comment so it says the pager is laid out again instead of the scroll snap being reopened.

The lookup keeps the name-based check and the child-component search. A null guard would hide a missing pager, and I'd rather see that fail. I still need to confirm that Build can run more than once without duplicating pages. I also need to check whether anything else references HorizontalScrollSnap. A test should pop back onto BlocksPanel, check that the pager is rebuilt, and check that timeScale still follows the Pause tag.